The geometry helpers used by the layout smoke checks carry names that say nothing about what they do. The name "VariantB" reads as if they belonged only to the variant B screenshot pass. They are also used by the window-frame checks, which measure caption controls, padding and work-area clipping. A reader who meets them there has to look up each one to learn it returns bounds, formats a rectangle, or tests overlap. I want these helpers, and a few similarly opaque local names in the same partial class, named for what they do. Behaviour and report text must not change.

Today there are three static helpers on the partial MainWindow class. VariantBBounds transforms an element's RenderSize rectangle into an ancestor's coordinates. VariantBRect formats a Rect as [left,top,right,bottom] with invariant culture and up to two decimals. VariantBOverlap treats two rects as overlapping only when their intersection is non-empty and both its width and height exceed one DIP. They sit next to the variant B smoke loop, which probably explains the prefix. The window-frame checks in another file also call the first two of these. Those checks cover caption controls against WindowCaptionBar, the page scroll against the bar, and native region and work-area comparisons. So the prefix misleads: nothing in the helpers depends on variant B.

The fix is a pure rename. I'll call them BoundsIn, RectText and Overlaps. Each name says what the method gives back. BoundsIn(element, ancestor) also reads naturally at the call site. I'm keeping them where they are and keeping the bodies byte-for-byte, including the one-DIP tolerance in the overlap test and the "0.##" format. The report lines and failure messages interpolate RectText output, and anything that diffs or greps variant-b-result.txt or the window-frame report expects the same strings. I considered moving them into a separate geometry utility class. That would spread the change further than needed. They are private static members of MainWindow, and every caller is already inside that partial class.

Every call site has to move together, or the build breaks. In the variant B loop that means the bar, navigation, scroll and StatusLine bounds, the per-section bounds measured against PageBody, the overlap check, and the PASS line. In the window-frame code it means the caption control bounds, WindowFramePadding, the native region PASS line, the work-area clipping message and summary, and the mismatch message in the rcWork comparison. I'll search the project for any remaining "VariantB" identifiers afterwards. The screenshot file names like "variant-b-…png" and "variant-b-result.txt" stay, since those really are variant B outputs.

While I'm tidying names in this class, two more get the same treatment. The empty-state border in the library crew panel is named empty_card, in snake case, and becomes emptyCard. The ImageSharp alias ImagesImage2 becomes RgbaImage. That alias is the Rgba32 image type returned by DecodeAvatar and passed to OpenAvatarCrop. It is easily confused with ImagesImage, the non-generic Image alias on the line above it.

No new tests are needed, because nothing changes at runtime. The check is that the project compiles and that a smoke run produces the same PASS lines with identical rectangle text. The overlap and bounds checks should also still pass or fail exactly as before at each tested window size.